When a grid is bound to table row objects, it shows extra columns for each row's bookkeeping state: IsNew, IsDeleted, IsChanged and ErrDes. On the category-items grid these sit beside the real table fields and confuse users. Bound grids should show only the table's columns.

The row base class exposes ErrDes, IsNew, IsDeleted and IsChanged as ordinary public properties. A DataGridView bound to a list of these rows with auto-generated columns builds one column per public property. So the row's internal state leaks into the UI as columns. I could remove those columns in each form after binding, but that has to be repeated on every grid and is easy to forget. Marking the properties [Browsable(false)], with System.ComponentModel imported, hides them at the source. Code that reads the properties directly keeps working, because only property-descriptor-based binding skips them. I'll add a short comment explaining why they carry the attribute.

Grids that add their columns by hand probably aren't affected, though any that name these properties explicitly still need a look. In the existing test, after deleting a category item, the items grid already keeps "1102002". I'll also assert that no column named "IsNew" exists, which pins the grid to table columns only.